The code that turns a loaded class file back into a class model is hard to read and review. Many locals have names that say nothing about what they hold, such as posente, mllc, bbb, listyparams, mod and mtmoi. Raw numbers stand in for the "no line number" marker and for the final, synthetic and mandated parameter flags. One saved value is never read. I want the same logic written with names that describe the data and named values in place of the magic numbers, so that later fixes to this converter are easier to make safely. Behaviour must not change.

This converter walks a parsed class and fills in a ClassModel. Several parts of it are hard to follow. The exception-table loop calls each entry posente and its labels starthandler, endhandler and entrylabel, even though only one of them is the handler. The stack map section counts generated local names with mllc. The annotation-default block holds its value in bbb. The parameter-annotation list is listyparams, the collected parameter variables are mod, and the module exports and opens loops call each target index mtmoi. None of these names tells a reader what the value is, and that is the main reason the code is slow to review.

There are also literal numbers. Instructions get a line only when o.LineNumber != 0xffff. The MethodParameters flags are tested against 0x0010, 0x1000 and 0x8000. The opcode-building side uses 65535 for the same "no line" state, both as the field's starting value and in the reset after each opcode. A comment there explains what 65535 means. A shared constant on Opcode says this once and lets both sides agree by name, so I plan to add NOLINE there and use it in both places. For the parameter flags I will use RuntimeModifier.FINAL, SYNTHETIC and MANDATED. Before relying on them, I need to confirm that they have exactly those bit values, and that their type works in a bitwise AND with ParameterEntry.AccessFlags without a cast that changes the result. If any of them is missing, I add it with the same value. Writing local constants in this file would be a worse choice, because the opcode side would then still carry its own copy of the number.

At the top of the class conversion, oldgenerate saves Editor.GenerateOpcodesOnInput and is never read afterwards. The assignment to true stays as it is. I only drop the dead local, so nothing about when that flag is set changes.

The renames are straightforward: exceptionEntry, startLabel, endLabel, handlerLabel, varNameCounter, defaultValue, paramAnnotations, parameterVariables and toIndex. Each one has to be checked for collisions in its scope. varNameCounter is declared per StackMapTableAttributeInfo and is used in two branches, so both increments must change together. The numbering has to stay var0, var1 and so on in the same order. In the parameter code, parameters and vm already exist nearby, so the new names must not shadow them. The exceptiontype local keeps its name, because it is already clear.

Other files get the same kind of cleanup. In the opcode builder, cm becomes returns and intTheReturn becomes index, and a redundant (byte) cast on the version 51 check goes away. The model code renames allthis, uzataddv, toremk and stc, and drops an unused buffer local and an intermediate delim. The builder removes curModel and renames throwsCount to throwsIndex, since that value is an index and not a count. These are the same kinds of edits, so doing them together keeps the naming consistent.

No behaviour should change, so tests should pin the current output. A class with line numbers should round-trip to the same Instruction.Line values, and opcodes without a line should have none. Exception handlers should come out with the same start, end and handler labels, and those labels should still be marked as used. Stack-map-derived locals should keep the same var names. A method with a MethodParameters attribute that sets final, synthetic and mandated should come out with those three flags unchanged. Module exports and opens should list the same targets.